The editor tests still build their form and editor on whatever thread xUnit happens to use. Toad's tests are moving to a model where one long-lived user interface thread runs a real message loop, and every test step is handed to that thread, the way a user's clicks reach it. The editor tests sit outside that model. They can end up running WinForms code on a second thread, possibly at the same time as the Toad tests. They should run on Toad's user interface thread and in sequence with the other Toad tests, with the same assertions.

Right now TextEditorTests builds a Form and a TextEditorControl in field initialisers, docks the editor, and shows the form in the constructor. Every test then works the Document and TextAreaControl directly from the xUnit test thread. That used to be acceptable because the assembly had CollectionBehavior(MaxParallelThreads = 1), and the Toad fixture also built its controls on a test thread, so Invoke calls simply ran inline.

The fixture is changing. ToadFixture now starts an STA background thread, builds the Application and MainForm there, and runs System.Windows.Forms.Application.Run(MainForm). Its constructor waits on the Shown event before returning. It exposes Run(Action) and Run<T>(Func<T>), which go through MainForm.Invoke, and WaitUntil, which polls a condition on that thread. The cosimulation test can then wait for the run to finish without pumping DoEvents or installing a synchronization context by hand. The assembly-wide MaxParallelThreads = 1 goes away at the same time. If I leave TextEditorTests alone, it creates and shows a second WinForms form on a different thread. Because it is in no collection, xUnit may run it in parallel with the Toad collection. Two UI threads would then be touching the same X display and WinForms state together, and that is the kind of flakiness I want gone.

I could give TextEditorTests its own STA thread and message loop. That would duplicate the fixture's thread setup and still leave two UI threads alive. Putting the class in [Collection("Toad")] is simpler: it gets the shared ToadFixture through its constructor and runs in turn with the other Toad classes. Every piece of control work goes through toad.Run. That covers creating the form and editor, setting Dock, adding the editor to the form, showing it, every test body, and Dispose, which becomes toad.Run(form.Dispose). The form then lives on the same thread as MainForm, and its handle is created where the message loop runs.

A few details follow from this. The form and editor fields can no longer be readonly, because they are assigned inside a lambda. The asserts have to stay inside the Run lambdas, not move outside them. IsKeywordColour reads the editor's highlighting, so it has to be called on the UI thread, and it is, because it runs inside those lambdas. The changes counter in DocumentChangedFiresOnSetAndOnInsert becomes a captured local inside the lambda, and that is fine because the handler fires synchronously on the same thread. One thing I rely on is that an assertion failing inside Control.Invoke is rethrown on the calling test thread, so a failure still shows up as a failed test and does not die on the UI thread. I believe WinForms does that, but it is worth confirming once by making a test fail on purpose.

Sharing the fixture also means these tests run while MainForm is open. Their own form is separate and disposed after each test, so none of the editor state should leak into the Toad tests that follow. I need to check that the theory cases, which each build a fresh form, do not pile up windows if Dispose throws.

The tests should keep checking exactly what they check now. InsertString inserts at the caret line and moves the caret. JumpTo clamps the column and line into the text. DocumentChanged fires once on set and once on insert. Keywords are coloured by file extension. An edit recolours the changed line. On top of that, the suite has to pass when run as a whole under Xvfb, with this class sharing the collection's single UI thread.